In the "One Card lost" branch, the counter of user cards now owned by the enemy has an unclear name, `cvss`. It should have a name that says what it counts, so the branch and its comment are easier to follow. Behaviour must not change.

Right now the branch fills c_one with the indexes of Y_Cards whose Ownership is 1. It uses `cvss` both as the next slot to write and as the final count. That count then sets the upper bound of rand.Next for pick_one, and the picked index goes to Update_LoseCards. The name says nothing about that role. The comment above the loop also has to mention `cvss` when it explains the empty case, where rand.Next(0,0) returns 0 and c_one[0] is still -1. I'm renaming it to lost_count, because it counts the user's cards the enemy now holds.

This is a rename only. The loop, the -1 fill, the rand.Next bounds and the Update_LoseCards call all stay as they are, and I'll update the comment so it names the new variable. The variable is scoped to this switch block, so nothing outside the switch refers to it. That failure when no card is lost is a real fault, and it still needs its own fix. A test for this change only needs to confirm that picking a lost card works the same as before.